In ScreenOrTimeTask, when a node's countdown expires and it is removed from the list, the node that slides into its slot is skipped and only counted down on the next frame. Every remaining node should tick exactly once per frame, so that timed screen-or-time tasks finish on schedule.

The update loop walks nodelist with a for loop over i up to count. When a node's times reaches its end, the loop takes its id, calls RemoveAt(i) and refreshes count from nodelist.Count. If the list becomes empty, it drops the screenOrtime task list. But i still advances afterward. The element that shifted down into slot i is never visited this frame, so its countdown lags one frame behind the others. The existing comment even describes that lag.

Refreshing count alone is not enough, since the problem is the index and not the bound. Looping backwards would also fix it, but it would change the order in which ids finish. Stepping i back by one right after RemoveAt keeps the forward order and fits the count refresh that is already there. I update the comment so it matches. A test should place two adjacent nodes that expire on the same frame and check that both are removed in that frame. It should also check that the task list is dropped once the list empties.